After one full round of the gear buttons (back, neutral, forward), they stop responding and only click. Also, Next on the level-complete screen replays the same level instead of starting the next one. Both should work: gears cycle indefinitely, and Next advances.

The gear buttons step through `gearno` as a fixed cycle. GearBack acts only at 1, GearNeutral only at 2, and GearForward only at 3. GearForward, however, leaves `gearno` at 0. No button acts at 0, so after one round every press only plays the click. The fix is for GearForward to return `gearno` to 1, where GearBack picks the cycle up again, and to update the summary comment to match. I would rather close the cycle than add a case for 0 to GearBack, because the comment already describes a closed cycle. A test should drive more than one round and check that the gear-up and gear-down objects toggle each time.

NextLevelBtnClicked reloads `Application.loadedLevel` without changing anything, so the same level starts again. The levels probably share that scene and are chosen through `Gameconstant.selectedlevel`. Rather than loading a different scene index, I increment `selectedlevel` before the reload. The `LevelNo <= 10` gate stays as it is. A test should finish level 1, press Next, and check that `selectedlevel` is 2 and that the level-2 machine is loaded.